Weapon slots are hard-coded as bare numbers across the code, such as 3 and 8 for the free starting guns and 11 for the grenade slot. That is hard to read and easy to get wrong. The code should refer to each slot by its gun name, and behaviour should stay exactly as it is.

In the WeaponR constructor, the default for the persisted "W.active" flag is true when id is 3, 8 or 11. The comment explains these as the free starting guns and the grenade slot, but the numbers alone say nothing. The same numbers recur in PlayerR's default selections, PlayUI's grenade and free-clip checks, StoreFps1 and SniperAnim. Changing a slot in one place and missing another would quietly break ownership or pricing. I'll compare against the GUNS enum members cast to int: UMP45, DEAGLE and BOMB here. These values must equal 3, 8 and 11, or players with no saved prefs get different starting guns.

I'm keeping the int ids and the PlayerPrefs key format "W.active" + id so saved data still loads. I'm not switching storage to enum names, because that would orphan existing keys. The other call sites need the same substitution, including the loop bound in ShowTjWeapon that stops at BOMB. A test should check that the enum values match the old numbers and that a fresh profile has exactly those three slots active.